Several DAO methods that send products, regions, commission earners, accounts and movements to the API name their serialized payload `pedidoJson`, even when no order is involved. This misleads readers. The variable names should describe what they actually hold. Behaviour must not change.

In `NovoProduto` and `SalvarProduto`, a `ProdutoCarga` is serialized with `JsonConvert.SerializeObject` into a local named `pedidoJson`. That value goes to `ApiClient.Post("produtoCarga/Create", ...)` or `ApiClient.Put` on a URL built from `produto.id`. The name was probably copied from an order DAO, and it suggests an order payload where there isn't one. Naming it after the entity, like `produtoCargaJson`, would be more specific. But the same pattern runs through the region, commission-earner, product-region and finance DAOs, so I'm choosing a neutral `json` that fits every method uniformly. In those other DAOs I'm also fixing leftovers such as `produtoResult` holding a `Regiao`, and a `cliente` parameter that takes a `Comissionado`.

This is purely a rename of locals, with no change to endpoints, HTTP verbs or deserialization. There are no edge cases. The compiler should catch any missed reference. Existing tests, if any, should show identical request bodies and response handling. No new test is needed beyond checking that the build passes.